In the Excel export, the CST payment section on worksheet 15 lists the largest payments and then puts a total for all remaining CST payments on row 55. When an audit has enough CST payments, the last listed payment also lands on row 55, so the detail row and the remainder total collide on the same row. Either the payment is overwritten or the total is wrong. The listed rows should end above row 55. The remainder total should cover exactly the payments not listed, so the sheet still adds up to the full CST amount.

Today the CST block selects TOP 49 rows from AnnexurePaymentnew13, ordered by TaxPaidAmount descending. The comment says these map to rows 7 to 55, so Range probably starts at 7 somewhere nearby. The write loop guards with Range < 56 and num < 50, so detail writes can reach row 55. After the loop, a second query sums TaxPaidAmount, InterestAmount and InterestPaid for CST rows whose ID is not in the same TOP 49 subquery. The comment says that total goes on row 55. That is the bug: the 49th detail row and the remainder total share row 55. Whichever is written second wins, and since the remainder total is written after the loop, the 49th payment's detail row is lost.

The fix is to stop the detail at row 54. That means 48 rows, 7 through 54. Three places have to agree. The detail query becomes TOP 48. The loop cap becomes Range < 55, so even a larger result set cannot spill onto row 55. The NOT IN subquery in the remainder total becomes TOP 48 with the same filter and ordering, so no payment is counted in both the listing and the total, and none is dropped. I am changing the count and not moving the total down to row 56 because the total's row is fixed in the template. Shifting it would mean changing layout that other parts of the sheet may depend on. The num < 50 guard is already looser than 48, so it can stay as it is. I will also update both comments so they state 48 rows, row 54 and a cap of 55.

One subtlety remains. TOP with ORDER BY on non-unique TaxPaidAmount values may not pick the same rows in both queries when there are ties at the cut-off. That was already true with 49. Keeping the two queries textually parallel is the most I can do here without adding a tiebreaker, and adding one probably deserves a separate look. If an audit has 48 or fewer CST payments, the remainder sum returns nulls, and how that gets written still needs a check.

A test should use more than 48 CST payments, for example 60. It should confirm that rows 7 to 54 hold the top 48 by tax paid, that row 55 holds the sum of the other 12, and that the listed amounts plus the total equal the overall CST sum.